The code that saves and loads stored connection passwords (the passwords file and its backup in the default cache location) still goes through an old, separate encryption utility. We want these reads and writes to use the project's common encryption helper, so one code path handles password files and behaviour stays the same for existing users.

Right now the loader calls EncryptionUtil.FileDecrypt with passWordsString passed by ref. The two save paths, for passwords.txt and passwordsBackup.txt under FileUtil.getDefaultCacheLocation(false), call EncryptionUtil.FileEncrypt. I want all three on CryptoHelper: DecryptFromFile for the read and EncryptToFile for the writes. That way this file stops depending on the older utility. The decrypt call takes an out parameter instead of ref. That is a clean fit here, because passWordsString starts as null and is only read afterwards. The existing guard stays as it is: bRetVal must be true and the string non-null and non-empty. A failed decryption still returns false even though the XML itself loaded, just as the comment says.

The new helper has to read files written by the old utility, or users' saved passwords will stop loading. I still need to check its format against EncryptionUtil. Other callers of EncryptionUtil elsewhere probably need the same switch. Tests should cover an encrypt-then-decrypt round trip on both file names, a missing or corrupt file giving false, and a file written by the old utility decrypting correctly.